The tray mode misbehaves. Clicking the tray icon to bring a minimized window back does not reliably work: under Mono the window can vanish straight back into the tray. And when a clipboard translation pops the hidden window up, it does not stay visible for the popup time the user picked in the menu. Restoring from the tray should keep the window on screen. The popup should last exactly the chosen number of seconds.

Today the popup interval is computed as `CInt(Me.Tag * 1000)`, so the duration depends on whatever sits in the form's Tag. That is probably not the value the popup-time menu records. The menu choice lives in the settings object, so I'll read `SettingsCLS.Instance.PopupTime` and multiply by 1000. The comment about Tag goes too. The restore problem comes from ordering. `NotifyIcon1_Click` hides the icon first, then makes the form visible and sets the state to Normal. Under Mono that triggers `Form1_SizeChanged` while `WindowState` still reads Minimized. Since the icon is already gone, the minimize branch runs again, shows the icon and hides the window.

I considered reworking SizeChanged to track state in a separate field. The icon's own visibility is already a reliable "coming back from the tray" signal, though. So I'll hide the icon only after the window is restored, and make the minimize branch also require `Not NotifyIcon1.Visible`. A normal minimize still hides the window, because the icon is invisible at that point.

A test should minimize the form and expect it hidden with the icon showing. It should then invoke the icon's click and expect the window visible and Normal. Finally, with clipboard translation on and the second popup-time item chosen, it should copy text and check the pop-up. Timer2 should be running with a 10000 ms interval, and the window should hide again afterwards.